The main window's options button has no simple helper to open the full options dialog. Today the helper class can only open a single options page. We want a way to open the whole dialog, on the general page by default or on a chosen page, with every page still reachable.

TormeraOptionsDialogHelper currently offers openOptionsDialogPage(OptionsPageTypes page, string targetSection), which targets one page type and optionally a section. It marshals to the UI thread because it creates a window. The main window's options button needs the full dialog instead. I will add two overloads. A parameterless one opens on EOptionsPages.GENERAL. The other takes the first page and constructs OptionsDialog(firstPage, null), then shows it modally. I pass null as the second argument, probably meaning no section or filter restriction, so all pages stay navigable. That second argument still needs a check against the constructor.

The new calls go through UIDispatcher.Dispatcher.Invoke, like the existing method, so any caller's thread works. Whatever handler drives the options button should probably switch to the parameterless call, and that needs a look. A test should confirm that the default overload lands on the general page and that the other pages remain selectable when a specific first page is given.